Client services carry a status, active or inactive, but the data classes only see it as a bare number. That number is shared with the Courier, so its meaning must be fixed in one place. IViewItem should also live with the database code that uses it.

Right now the namespace holds only option enums (PurgeOption, StartStopOption, NameOrder) and IViewItem, all at the top level. Nothing names a client service's status. So any table reading the Status column has to pass it around as an int and guess what 0 or 1 means. I'm adding typed tables under Database.Readonly and Database.Edit, and the client services one wants a real status type. It can cast the stored int on construction. I'm putting the enum at the top level, beside the other enums, because the UI and the edit tables will probably use it too, not only one reader.

The members are stored as their numbers and the Courier reads that column too. So Active must stay first (0) and Inactive second (1). I'll say that in the summary so nobody reorders or inserts members. A stored value outside 0 or 1 still casts without any error, which is worth keeping in mind.

I'm moving IViewItem into a nested Database namespace so it sits with the data layer. Every class outside the Database namespace that implements or uses it then needs a using directive or a qualified name, and those places still need a look. A test should check that a row with Status 0 reads Active and 1 reads Inactive, and that the existing IViewItem implementers still build.